On the remisión screen, many toolbar buttons do nothing when clicked: number of trips, red folio, alternative printing, comments, customer incidents, credit balance, e-mail to customer, cancellation request, modify quotation, change data, print with zero amounts, and copy. Users cannot do any of these tasks from the remisión itself. Each button should open or carry out its feature using this remisión's data. A cancellation request should be stored for the current branch so it reaches whoever handles requests. Copy should start a new remisión for the same customer, address and type, with the same products at today's prices.

Today the remisión form has buttons for all of these features, but none of them has a click handler here. The only nearby handler, btnEncuestaServicio_Click, has an empty body, and I am leaving it that way. Clicking any of the others does nothing. So the work is to give each button a handler that sends the form's current state (remision, cliente, envio, envioDTO, domicilio, vieneDeEnvio and the text boxes) to the feature it stands for.

Half of the handlers open an existing window through its inicializar method: frmNumeroViajes, frmFolioRojo, frmImpresionAlternativa, frmComentarioRemision, frmIncidenciaCliente and frmSaldoFavor. I still need to check each of their signatures against the arguments I pass. For the comments window, the element, trip count and branch depend on vieneDeEnvio. That way it shows the shipment's comments when the screen came from one, the same way cargarComentarios does. cboNumeroViajes.Text is parsed with TryParse, so an empty combo gives trip 0 instead of an exception. Alternative printing returns the updated remision, so I repaint the status label with Utils.pintarEstatus right after it.

For e-mail, I reuse imprimir to build the PDF with a flag set so it does not count as a print. The address comes from remision.cliente, then from cliente, and otherwise is empty. Mail configuration "001" comes from ConfiguracionModelo. If there is no address or no configuration, the user gets an alert and nothing is sent. I only call Utils.enviarCorreo when imprimir returns a non-empty path.

The cancellation request needs a way to insert a new row. The notifications model has guardarSolicitudCancelacion, but that only changes the status of a request that is already open. So I add registrarSolicitudCancelacion, which inserts into solicitudcancelacion and takes the branch from UsuarioLoginCache.sucursalActual. The handler first calls autorizar with "VEN_REM_SOL_CANC" to get the reason and the person notified, and stops if that is not authorized. After storing the request it writes an audit entry and hides the button so it cannot be submitted twice.

Modify sets modificandoCotizacion and unlocks the product grid, the code box, the type, channel and date fields, and the comments and receiver fields. It shows btnCotizar only when the user has "VEN_REM_COTIZA". Change data works in two steps. The first click enables the delivery date and the Sunday flag. The second click asks for confirmation, calls RemisionModelo.cambiarDatos, writes an audit entry and locks the fields again. Print with zeros just calls imprimir with the zero-amounts flag set.

Copy is the riskiest handler. I read the grid before calling cargarCliente, because reloading the customer probably clears the rows. I skip rows whose code is in Listas.productosEnvio() and rows whose columns 12 or 17 are not "0". Those rows come from the delivery fee, promotions or incidents, and the normal flow should add them back on its own. Each remaining row becomes "quantityxcode" and goes back through buscarProducto, so prices are current. A null cell value would throw here, so I need to confirm those columns are always filled. Tests should check that copy reproduces only the ordinary products, each with its quantity, plus the fee and promotion rows the normal flow recreates. They should also check that e-mail does nothing when the address or configuration is missing, that a request is stored with the session's branch, and that change data saves nothing on the first click.